Several problems show up in the UI locale and data-binding service. Reading a locale file leaves the file handle open, so the file can stay locked. A locale XML that begins with an XML declaration or a comment fails to load, because the root element is not the first node. When the bound data object changes and a field is null, the control keeps showing the previous object's value. A null value on the generic control fallback also errors. Locale loading should be robust, and controls should always reflect the current object.

Right now the file-loading method opens a StreamReader with File.OpenText, reads everything, and never disposes it. The handle stays open until finalization, and the locale file may stay locked. Wrapping the reader in a using block and reading into a local declared outside it keeps the flow the same: the text still goes to LoadLocaleXML afterwards. In LoadLocaleXML and in the method that builds the list of available locales, the root is taken by casting doc.FirstChild to XmlElement. If the document starts with an XML declaration, a comment or whitespace that is kept, FirstChild is not the element, and the cast throws. doc.DocumentElement gives the root element whatever comes before it, so I use it in both places. Since the available-locales code uses the absolute query "//Locale", that query still works from the new root.

In the loop that pushes object values into bound controls, a null from Munger.GetValue is skipped, so stale text from the last object stays on screen. I want the null passed through so the control is cleared. That only works if ControlSetValue copes with null. The generic fallback calls Value.ToString(), which would throw on null. It sits inside a try/catch, so it would quietly fail instead of clearing. Convert.ToString(Value) returns an empty string for null, which clears the Text. The other type-specific branches in ControlSetValue still need a look to confirm they accept null or fail harmlessly.

Tests should cover these cases: a locale XML with an XML declaration and a leading comment loads, and its Default attribute is read. The locale file can be deleted or rewritten right after loading. Rebinding from an object with a value to one with a null field clears a generic control's Text.